The Revit plugin still carries the old product name "Priravio" in its shared identifiers: the loading flag on RevitApp, the event container used to publish UI updates, the command group, and view-model parameter collections. The plugin is now branded Avail, and the mix of names makes the code confusing to read and search. Rename these shared members to use Avail throughout, so that every presenter refers to the same Avail-named flag and events. Clean up leftover using directives that no longer serve any purpose while doing so. Behaviour must stay exactly as it is.

In the upgrade presenter, the family/project upgrade routine sets RevitApp.IsLoadingFromPriravio to true on entry and resets it in the finally block, so the flag never stays set after a failed or cancelled upgrade. After a successful family or project upgrade it publishes PriravioEvents.UIUpdated through the EventAggregator. Other presenters read the same flag: one sets it only around UpdateUI, and another checks it before document and view events remap the panel. The flag and the event container are shared, so renaming them in one place means updating every reference in the same change, or the build breaks.

I'm renaming the members, not adding Avail-named aliases next to the old names. Aliases would leave two spellings for one flag, which is exactly the confusion I want to remove. A straight rename lets the compiler find every stale reference. In this file that covers the flag assignment on entry, the reset in finally, and the two UIUpdated publishes. The try/finally structure and the order of statements stay as they are.

While I'm in this file I'm dropping using directives that look unused here: Entities, Models.Metadata, Plugin.Interfaces, Plugin.UserData, Utils.Telemetry and Models.Statistics. The compiler will tell me if any of them is still needed. Elsewhere, the command group becomes AvailCommands and the parameter dictionary on the view model becomes AvailParameters. Private fields and handlers such as _showPriravioWindowCommand and OnShowPriravioWindow can keep their names for now, since they are not part of any shared surface. The event namespace import also changes to Events.AvailEvents.

For testing, the behaviour to pin down is the flag's lifecycle. It must be true while the upgrade runs and false afterwards, whether the upgrade succeeds, throws, or is cancelled through OperationCanceledException. The guard that blocks panel remapping should still return false while the flag is set. A test should also check that subscribers to AvailEvents.UIUpdated receive the event after a family upgrade and after a project upgrade.